The Animals1 cat-and-mouse scene test accepts one or two broom hits because a looping idle left running by the game's AnimationSequence could cut a Cat runhit short. Both runhits should always play to their hit at 0.3 s, so the test should require exactly two.

The test takes the Cat's "anim: Cat " log lines. It counts each runhit whose next Cat line comes at least 0.3 s later, then only asserts that count is between 1 and 2. It also checks that the number of catHittingBroom sounds matches. The comment explains why: an idle loop from AnimationSequence, which lasts a random time, could end a runhit before its hit. That tolerance means a single lost hit never fails the test, so the scene's two broom hits are not really checked.

I'm only changing this test. My understanding is that a runhit is no longer cut off by a leftover idle loop, but I still need to confirm that in the engine's animation handling before relying on it. The assertion becomes exactly 2 hits, the comment now states that each runhit plays on to its hit at 0.3 s, and the sound count still has to equal the hit count, so it must also be 2. Because the idle lengths are random, I'll run the test several times to make sure it doesn't fail intermittently.